When the Account page opens a mailto link, the subject and body are only partly escaped. A "&", "#" or "%" in the email template, the username or the account name breaks the link: the body is cut short or mangled in the mail client. These characters should come through intact.

Right now the subject only has spaces turned into %20, and carriage returns and newlines stripped. The body gets {username} and {account} substituted, then spaces turned into %20 and CR/LF into %0D/%0A. Nothing else is escaped. An "&" in the body therefore starts a new query parameter, a "#" starts a fragment, and a literal "%" can be read as the start of an escape sequence. The body is built from username.Value and sageAccount.Value, so user data can contain these characters too.

I'll add replacements for "%", "&" and "#" to both strings. The "%" replacement has to run first, or it would double-escape the %20, %0D and %0A that follow. I'm keeping the existing chained Replace style rather than switching to Uri.EscapeDataString. That function would also encode characters mail clients already handle and could change how the current templates render. Placeholder substitution still happens before escaping, so the substituted values get escaped as well. A test should build the link from a template containing "50% & #1" and check that the decoded subject and body match the input exactly.